Printing a single result from the lab results page of the web app has no test coverage. When a user presses Print on a row for City Hospital, the page should record the print, so the row's printed flag becomes "Y". Only then should it open the right preview: the lab preview for lab tests and the radiology preview for radiology tests, showing the bill number and the checker's name. Lab and radiology results both need this check, so regressions in the print flow get caught.

The site tests already sign in, post back to pages and call GetLabresults for a date range and hospital. Earlier tests assert on that call's output, for example that it reports "error" for a bad date. Nothing yet drives the per-row Print action. As I understand the page, Print fills the hidden fields hidbmcslno and hidpdcode and then fires a postback through the hidden button btnHdnPrint. The response emits a PrintPreview('../…?') script call only after the print is recorded. That ordering is the behaviour worth pinning down.

I want one shared helper used by two short facts, one for lab and one for radiology, instead of two copied bodies. The two cases differ only in the slno, the pd code, the expected bill, the checker and the preview page, so those become the parameters. The helper signs in as LABUSER. It posts the full form under the ctl00$ContentPlaceHolder1$ prefix, including the date range and H001, because the postback probably rebuilds the grid from those filters. It then checks that the response calls PrintPreview on the expected page.

Next it fetches that preview from the site-relative path. It checks the bill appears as element text, matching ">" & bill & "<" so it is not merely a substring of something else, and that the checker's name is present. Last it reloads the results and selects the single row for that bill, expecting PRINT_STAT "Y". Single makes sure seeded duplicates would fail the test rather than pass it by chance. The test data probably needs bills B1001 and B1002 with codes P010 and R020. That is still worth checking.